When a fling overshoots the top or bottom of a vertical scroll list, the push back ends early and leaves the content a few units past the end. It should come to rest exactly at the start or end position, so lists do not look slightly misaligned after scrolling.

Once the finger is up (clickDownFlg false), accele decays toward zero each frame. When its magnitude drops under 0.5, the else branch unlocks the parent, resets totalDiff, and zeroes accele. That same momentum is also what pushes the content back after an overshoot. So when it stops, whatever distance is still outstanding past the end just stays there. The test currently tolerates this with ranges up to 3.5 units short of the end.

The fix I want is to snap the content to the end at the moment the momentum stops. In the else branch, when overFlg is set, I clamp scrollPosition.y between startPositionY and endPositionY. I could lower the 0.5 threshold instead, but that only shrinks the gap and makes the motion take longer. I restrict the clamp to overFlg so that a normal stop inside the range is left alone. I still need to check that startPositionY is not greater than endPositionY, because Mathf.Clamp expects the minimum first. The tests should assert exact rest positions of 0 and 100.